The calendar controls in the Syncfusion.UI.Xaml.Calendar namespace are named inconsistently. The month-view calendar type is called QuaroNex, and the date and range pickers are called QuaroNexDatePicker and QuaroNexDateRangePicker. None of these names follow the library's Sf-prefixed naming, and the XML doc cross-references in the range picker point at the QuaroNex type. Users need the calendar exposed as SfCalendar, with the pickers named to match, so XAML and C# usage reads consistently. Every member, template lookup and documentation link in the range picker file should refer to the renamed calendar type.

In this file the range-selection control keeps a reference to its inner calendar. The LeftCalendar property is typed as QuaroNex. In OnApplyTemplate that property is filled by casting GetTemplateChild("Calendar") to QuaroNex. ValidateDayCount takes a QuaroNex parameter. The doc comments on MinDatesCountInRange and MaxDatesCountInRange cite QuaroNex.RangeStart and QuaroNex.RangeEnd. The comments on MinDate and MaxDate cite QuaroNex.

The calendar class itself is being renamed to SfCalendar, and the pickers become SfCalendarDatePicker and SfCalendarDateRangePicker. Once the class is renamed, every QuaroNex reference here either breaks the build or leaves a dangling cref. So this file has to follow along. The rename is a straight type substitution, not a compatibility shim. I am not keeping a QuaroNex alias or subclass. Doing so would keep the odd name in the public surface, and the point of the change is to get rid of it.

The risky part is the template lookup. The "Calendar" part name stays as it is. The `as` cast quietly returns null on a type mismatch. If the control template in the resource dictionaries still declares a QuaroNex element, or uses a style keyed to the old type, LeftCalendar ends up null with no error, and range validation silently stops working. The XAML templates and generic styles probably need the same rename, and they still need a look. So do any samples, tests and resource keys that mention QuaroNex by name. The crefs to RangeStart and RangeEnd assume those members keep their names on SfCalendar, which I need to confirm.

A test should check three things. It should load the control with its default template. It should assert that LeftCalendar is a non-null SfCalendar after OnApplyTemplate. It should confirm that min and max date-count limits still take effect through ValidateDayCount. A build with XML documentation warnings enabled would also catch any leftover unresolved cref to QuaroNex.